Calls to singleton managers and dialogs across the UI, shop, IAP and coroutine code all go through the verbose `MonoBehaviourSingleton<T>.Instance` form, for example `MonoBehaviourSingleton<MenuManager>.Instance.ActivateMenu(...)`. This is noisy and repeats the type name in every call. The wanted outcome is that these call sites reach each singleton directly through the type itself, such as `MenuManager.Instance`, `UIParentalGate.Instance` or `CoroutineRunner.Instance`. Behaviour, including menu activation, fades and purchase flows, must stay exactly the same.

In this shop file, the coins-offer handler and the purchase-completion handler reach the menu system through `MonoBehaviourSingleton<MenuManager>.Instance`. That covers activating the more-coins menu, looking up "Shop", deactivating "ShopBuy" and reactivating the shop with `MenuDeactivationType.None`, or activating it with a callback that scrolls to the item and fades out. The generic-wrapper spelling repeats the type and hides intent. I want every one of these calls to read `MenuManager.Instance` and to keep the same arguments, callbacks and ordering. The `shopMenu && shopMenu.IsActive` branch, `ScrollToItem`, and the `CameraFade` calls stay as they are.

For `MenuManager.Instance` to compile, `MenuManager` must expose a static `Instance`. Probably each singleton derives from `MonoBehaviourSingleton<T>` and inherits a static `Instance` through it, so the short form should resolve to the same object. I still need to check that for every type touched. The rewrite is mechanical but spans many files: the other shop menus, the IAP purchase path, dialogues such as `UIParentalGate`, `MoneyWarningDialogue` and `DailyLoginRewardDialogue`, `DaltavikCYVATRA`, and the `CoroutineRunner` use in the coroutine helper. Any type that does not inherit the static `Instance` this way would fail to build, so I will review those. Behaviour should not change. A useful test buys an item with the shop both already active and inactive, and checks that the right menus are active afterwards and the fade completes.